When a download record is created, the code reads back its new Download_ID by looking up the row whose CreateDateTime matches the insert time. That time is stored only to the second. If another download is created in the same second, the lookup can return the wrong record's ID, or an ambiguous one. The object must reliably get the ID of the record it just inserted, even when several downloads are created together.

Today the insert writes CreateDateTime as a string formatted "yyyy-MMM-dd HH:mm:ss", so fractions of a second are dropped. The code then runs "SELECT Download_ID FROM tblDownload where CreateDateTime=?" with the same dt and format, and takes ExecuteScalar's result as the new ID. Two downloads created within the same second share that value. The select then matches more than one row, and ExecuteScalar returns whichever comes first. That may be a different download than the one this call just created. The in-memory fields are filled from that ID, so the object can end up pointing at someone else's row.

I will replace the timestamp lookup with "SELECT @@IDENTITY" on the same conn that ran the insert. In Access/Jet this returns the last AutoNumber produced on this connection, which ties it to our insert and not to the clock. I prefer this to adding more timestamp precision or adding extra columns to the WHERE clause: matching on the time plus instance could still collide within one instance, and the formatted-string timestamp cannot hold sub-second detail. The select parameter goes away. The comment on the insert no longer needs to say the format must match the lookup. The null check after ExecuteScalar stays, but its comment should describe a missing ID and not an unmatched timestamp.

One edge case: @@IDENTITY depends on the select running on the same open connection right after the insert. That holds here, since cmdSelectID uses conn. A test should create two downloads within the same second and check that each object gets its own, distinct Download_ID.